When a cashier opens lot selection for a retail recipe, the lots offered do not match the recipe. The selection is keyed on electronic versus paper, but what matters for lot choice is whether the recipe is a benefit one or a commercial one. An unrecognised recipe source is also quietly treated as a local recipe. Benefit recipes should get benefit lots, all other recipes commercial lots, and an unknown source should carry no source.

The method that builds a RetailRecipeSelectLotInfo parses the recipe source string with Enum.TryParse, ignoring case. When parsing fails, it falls back to ERecipeSource.Local. It then converts the stored recipe type into a RetailRecipeType and reduces it to ERecipeType.Electronic or ERecipeType.Paper. Both values feed the business-logic lot selection. Electronic versus paper is the wrong axis here, because the lots a cashier may sell depend on whether the recipe is a benefit one. Defaulting a garbage or missing source to Local also pretends to know something we don't, and probably narrows the lots wrongly.

So I will map RetailRecipeType.Benefit to ERecipeType.lgota and every other stored type, Electronic included, to ERecipeType.commercial. I will keep the binary shape instead of mapping each type one by one, because lot selection only cares about that split. The fallback for an unparsable source becomes ERecipeSource.None. The usings for ralraRex.ARMCasherNew.Common and the InternetOrder RuleResult namespace look unused, so I'll drop them and let the build confirm nothing needs them. A test should pin three things: Benefit gives lgota, Electronic gives commercial, and a nonsense source string gives None.